Asking for the last month of the fixed petty-cash fund for a year that has no fund assignments yet fails instead of giving an answer. A year with no fund should simply start at month 1, so a new year's fund can be set up.

Today `ObtenerUltimoMesFondoFijoCaja` runs a `MAX(Clave.Id)` query over `AsignacionFondoFijoCajaChica` filtered by `Anio` and casts each result to `int`. When the year has no rows, the aggregate still returns one row, but its value is null. Casting null to `int` throws, so the method never reaches the `Clave[0] <= 12` check. Years that already have assignments work, which is probably why this only shows up at the start of a new year.

I could wrap the query in `COALESCE` or count the rows first. I prefer to leave the query text alone and cast to `int?`, mapping null to 0. Then an empty year looks like "month 0 used", and the existing logic should give month 1. The existing rule that values above 12 leave the result at 0 stays as it is. A test should pin down three cases: an empty year gives 1, a year with some months gives the following month, and a maximum above 12 still gives 0.